The helper methods in dUtils carry throwaway locals that exist only to be returned or used once, and one loop variable, tempint, has a name that hides its meaning. This is a readability cleanup. It should make the code easier to follow, and every method must keep exactly the same results for callers.

The timestamp conversion builds a DateTime into a local `d` only to return it. Base64Encode does the same with `strResult`. In the number-formatting loop, `tempint` holds `power( i - tempIndex )`, and the comment already says that value is the place value of the current digit. `strTemp` is just the string of the quotient, appended at once. I'll return the expressions directly, append the quotient inline, and rename `tempint` to `placeValue` so the name matches the comment. I'm keeping the variable rather than calling `power` twice, because it feeds both the division and the `%=` step. Inlining it would repeat the computation and scatter the intent.

Nothing about behaviour changes. The comma condition, the loop bounds, the tick arithmetic and the UTF8 encoding stay as they are. The same tidy-up is happening in other classes, such as PRMainView's badge and cell setup. A test should pin down that the formatter gives the same comma-grouped output, and that the timestamp and Base64 results are unchanged for known inputs.